The public streamer interface for reading data objects from a TextReader still requires three read methods: plain, hierarchical and persistent. We want it stripped back to an empty interface. Implementers should no longer have to provide those members, and the public contract should stop promising text-based reading.

Today IDataObjectInputTextReader declares ReadDataObject, ReadHierarchicalDataObject and ReadPersistentDataObject, each taking a TextReader. The System.IO and DataObject usings exist only for those signatures. The same pruning is under way across the sibling interfaces. The text writer and the array stream reader and writer are being emptied too, and the binary input stream keeps only its persistent read. I'll take all three members out here and drop the two usings, since nothing else in the file needs them.

I could delete the interface outright. I'd rather keep the type, because implementing classes or registrations probably still name it, and removing it would break them for no gain. Before doing this I still need to check every implementer and every caller that reads through the interface. Callers will fail to compile. Implementers can keep the methods as ordinary class members, but anyone reaching them through the interface has to change. A test should confirm the interface still exists and declares no members.